The simulation instructions refer to the same instruction data types through several different sets of enum names. Some use the "In"-prefixed members, others the "OperandDataType"-prefixed ones. This makes it unclear which names are authoritative, and it is easy to add a case under one name that another instruction never matches. I want every simulation instruction, including this comparison instruction, to switch on one consistent set of data type names. The signed and unsigned 16-bit and 32-bit behaviour must stay exactly as it is now.

This comparison instruction switches on m_Parameter.DataType. The 16-bit arm handles InWord and InShortInt. It sets Incs1, Incs2 and Incd1 to 1, reads both sources through Get16BitValue with WX as the fallback operand type, and then chooses Compare<ushort> only when the type is InWord; otherwise it takes the signed path. The 32-bit arm handles InDWord and InDint. It sets the source increments to 2 and reads through Get32BitValue, and it uses Compare<uint> only for InDWord. In both arms the result goes to d1 through WriteOneBitOperand.

The fix is to move this file and its siblings onto Word, Integer, Double and Long. The siblings include the interval compare, the move, the multiply, the fill, and the table compare that uses the OperandDataType names. I could leave the old members as aliases, but that keeps two vocabularies alive, which is the confusion I am trying to remove. Renaming the case labels is not enough. The inner equality checks that choose between unsigned and signed must change as well. If one of them kept comparing against an old member that still existed with a different value, Word data would quietly fall through to the signed comparison and give the wrong answer for values with the top bit set. The enum definition and any other code using the old names probably need the same pass.

Tests should pin down the signed and unsigned split. Under Word, 0xFFFF must compare greater than 1, while under Integer the same bits read as -1 and must compare less. Double and Long need the equivalent check with 0xFFFFFFFF. A test should also confirm that the source increments stay at 1 for 16-bit types and 2 for 32-bit types.